The chat URL client has sloppy naming that makes it harder to read and maintain. The private helper that builds request URLs is misspelled, and its parameter name is truncated. The hex-conversion helper uses a meaningless local name, and the HTTP client factory declares a variable as null only to assign it on the next line. The service interface also spells out fully qualified System and Core.Model types where the plain forms would do. I want the naming and declarations tidied so the code reads cleanly. Behaviour must stay exactly the same: every endpoint, query string and return value has to be unchanged.

Today every public method in the client builds its request path by calling a private helper, CreatUrl. That helper concatenates the prefix field with whatever string it is given, in a parameter named apiNam. ByteToHexStr accumulates two uppercase hex digits per byte into a local called returnStra. It returns an empty string for null or empty input. Create declares httpClient as null and then assigns it from HttpClientFactory.Create on the following line. None of this is wrong at runtime, but the misspellings and the pointless null initialisation look like mistakes to anyone reading the code.

The one thing I have to be careful about is the comment in CreateChatUrlAsync. It says the method name doubles as the API action name through nameof, so renaming a public method would change the requested endpoint. That rules out touching the public method names. The private helper is different: nothing builds a URL from its name, so renaming it to CreateUrl, and its parameter to apiName, changes no request. Renaming the local in ByteToHexStr to hex is purely internal. Collapsing the declaration in Create into a single var assignment has the same effect, because the value is set before any use. I am deliberately not restructuring the methods or unifying how they build queries. CreateTranslatedEditUrlAsync still builds its query by string concatenation and appends the enum lang rather than its integer value. That is a separate behavioural question, and mixing it into a naming cleanup would hide it.

The call sites all need updating together: CreateChatUrlAsync, CreateThirdPartyChatUrlAsync, CreateTranslatedEditUrlAsync, CreateThirdPartyTranslatedEditUrlAsync and CreateAlignUrlAsync. Missing one would be a compile error rather than a silent bug, so the compiler catches that. In the interface, IAppService, I can drop the System alias and write string, and refer to LanguageType and ProductType directly, since Core.Model is already imported. The signatures stay identical as far as the type system is concerned.

I also plan to remove the pragma that suppresses warning 1591 around the interface. Its members have no XML doc comments, so if the project generates documentation this probably brings back missing-comment warnings. I need to check the build settings, and either accept those warnings or add summaries. Beyond that, anything else that calls CreatUrl would need a look, though it is private so the impact should be contained to this class.

A test should pin down that the generated URLs are byte-for-byte what they were before. Each method should still request the prefix plus its own method name and the same query, including the bare trailing question mark when CreateAlignUrlAsync gets no language. For ByteToHexStr, input such as 0x0A, 0xFF should still give "0AFF", and null or empty input should still give an empty string.